Some local names in the display code say the wrong thing. In one method, the flag that records whether an item shows from below is called `v`. In the shooting loop, the camera's up vector is called `pixel`. Sibling files have the same problem. I want the names to say what the values hold, so the fitting logic reads correctly and is easier to maintain. Behaviour must not change at all.

In the method that builds the parts list and positions the camera below the item, the result of `Shows(peak + 0.001f)` goes into a bool named `v`. That bool then gates the bottom and peak search, decides whether `KnownRest[k]` gets `lowest - position.y` or `float.NaN`, and is returned. A one-letter name hides that it means "the item is visible". I'll call it `shown`. In the loop that turns drawn pixels into world points, `cam.transform.up` is stored as `pixel`, which is misleading: it is the camera's up axis, scaled by `high` alongside `right` scaled by `across`. Renaming it `upward` makes the pairing with `right` obvious.

This is only renaming. I will not restructure anything, such as inlining `cam.transform.up` or folding the `KnownRest` write into a helper, because that would mix cleanup with logic edits. The only risk is a name clash or a reference I miss. I need to check that `shown` and `upward` are not already declared in those scopes and that every use is updated. The sibling files get the same treatment (`mostAligned`, `fitted`, `copy`, `liesFlat`, `areas`). No new tests are needed. The existing behaviour, `KnownRest` values and drawn points, should come out identical.